In FriendDataDialog, the code that fills in a friend's card details and builds the card button and rank bar uses meaningless local names: array, component and component2. Anyone reading or debugging the dialog has to work out from context which one is the quality colour table, which is the card button and which is the rank bar. I'd like these locals to have descriptive names so the dialog is easier to maintain. Nothing visible should change. The name colour, the positions of the card button and rank bar, and the star count must stay exactly as they are.

Today the info-filling method builds a six-entry Color table called array and indexes it with info.CardInfo.Info.Quality to colour cardName. SetupCardButton adds a child from cardButtonPrefab under cardBtnParent and keeps its CardButton in a local called component. It then adds a starPrefab child under starParent and keeps the RankBar in component2. These names say nothing about what the values are, and component2 in particular reads like a second copy of the first. That is the whole problem: it hurts readability, not behaviour.

I'll rename them to qualityColors, cardButton and rankBar. The local cardButton differs from the type CardButton only in case. C# tolerates that, and the static-looking uses such as CardButton.Property still resolve to the type. An alternative would be to pull the colour table into a static field so it isn't reallocated on every call. That changes structure rather than naming, so I'll leave it for a separate change. I also keep the comment noting that Quality must be in 0 to 5 or the lookup throws. Renaming doesn't touch that bounds assumption, and it still deserves a look on its own.

Every use of each local is inside the same method, so the renames are self-contained. The only thing to check is that every reference gets updated. For array that is the cardName.color assignment. For cardButton it is the position set and the ShowCardButton(property, false) call. For rankBar it is the position set and the ShowRankBar(info.CardInfo.Info.Rank, 20) call. A test, or a manual check, should confirm the dialog renders the same as before: the quality colour on the card name, the card button at (-8.5, 27, -1), and the rank bar at (0, 0, 1) with the same rank and 20.